The two-column "Component Name / Value" table builders in the logger engine keep the value-column header in a variable named header_AppVersion, even though the column holds generic values, not versions. The variable should carry a name that matches its content, so that readers are not misled and the table builders read consistently.

This builder lays out a two-column table. It measures the longest key and the longest value, then widens each offset if its header label is at least as long (the comparison is >=). It pads the header line with PadRight and sets totalTableLines to offsetKey + offsetValue + ((cols - 1) * 3). The value header string is "Value", yet the variable holding it is header_AppVersion. That name is probably left over from a version table, and it suggests a meaning the column does not have. I am renaming it to header_AppValue in all three places it is used here: the length check, the offset assignment, and the padded header line.

This is a pure rename. The label text, the width logic and the output stay byte-for-byte the same. The same builder pattern appears in the sibling table files, so I am applying the same rename there, along with a few other misleading local names. The compiler will catch any use I miss. A test only needs to confirm that the rendered header line and the table width are unchanged.